The test fixtures that start the SACi server (014) for the reporting (039) and digital storage (007/011) tests each carry their own copy of the same lifecycle. Each copies the built server to a temp folder, picks a free loopback port, rewrites the configs, runs mono-service, waits for it to answer, then kills it and cleans up. The Dalriren tests already have a shared SACi host fixture for this. These fixtures should rely on that shared fixture, adding only what is their own, such as the reporting tests' storage peer. That way, fixes to starting and stopping the server land in one place.

The reporting fixture handles the whole server lifecycle itself. It finds the repository root by walking up to 014_Dalriren/Dalriren.csproj and copies the built net48 output, subfolders included, into a fresh saci-<guid> temp folder. It picks a port and rewrites ConfigurationClient.config and Dalriren.exe.config. Then it starts mono-service with MONO_IOMAP=all and polls Reporting().Ping("1.0") every half second for up to 60 seconds. On dispose it kills the process, aborts the storage host and deletes the folder. The storage fixture repeats almost all of this, and SaciHostFixture in the Dalriren tests does the same job generically, with a BaseUrl, a Folder, a test user in the sign-in settings and an overridable Prepare step.

The plan is to make ReportingHostFixture and StorageHostFixture derive from SaciHostFixture. Reporting then overrides Prepare to open its own WCF storage peer. It also rewrites the two configs so the digital-storage client endpoint points at that peer. Writing a second generic base, or moving the copy-and-start code into a shared static helper, would only add a third version of the same thing. The shared fixture already exists, and the HttpDefault fixture already derives from it.

Two gaps in the base have to close first. It copies only the top-level files of the built output, while the fixtures being replaced copied subfolders too. The HttpDefault fixture has a private recursive Copy. I'll move that into SaciHostFixture as a protected static method, use it for the initial copy, and drop the private one. Second, Dispose is not virtual, so reporting has no way to abort its storage host. I'll make it virtual and have the override call base.Dispose() first, then storageHost?.Abort().

The null check matters because storageHost now gets its value in Prepare rather than in a constructor. If the base fails before Prepare runs, or Prepare throws before the host exists, the field is still null when disposal happens. If the base calls Dispose from its constructor on a failed start, as the old fixtures did, that call reaches the override while the object is only partly built. For the same reason the field can no longer be readonly.

Order matters in the config rewrite. The old code swapped the default storage URL before swapping the 9080 port. The new rewrite searches for BaseUrl + "/DigitalStorageServices", so it only matches if the base has already put the new port into those files before it calls Prepare. I need to confirm in SaciHostFixture that Prepare runs after its port rewrite and before mono-service starts. The storage peer must also be listening before the server comes up.

Readiness will now depend on the base's own wait instead of a reporting Ping, so that wait should also cover the reporting service being hosted. The storage fixture's User and Password constants go away, so anything using them should move to the base's test user; that still needs a look. The existing reporting and digital-storage tests are the check that matters. They should pass unchanged, with the storage peer receiving calls through the rewritten endpoint. A failed start should dispose cleanly without a null reference, and the HttpDefault fixture should still get its nested folders copied.